When an application defines a document sequence for only some documents and no start-of-batch sequence, the documents without their own sequence get none, so nothing may follow them. Every document lacking its own sequence should allow any document to follow, whether or not the start-of-batch sequence is supplied.

Today the builder has two branches. One creates the blank start-of-batch sequence and lets every document follow it. The other fills in a sequence for each document that has none, listing every document as allowed to follow. They are exclusive, so fill-in only runs when a start-of-batch sequence already existed. Defining "Objective" followed by "Essay" alone therefore yields a blank sequence but no sequence for "Essay", and a batch probably cannot go on after an Essay sheet. The fill-in does not depend on the blank sequence, so I am moving it out of the else and running it after the branch in every case.

Documents that already have a sequence keep their own list. The blank sequence has a null Document, so the lookup by document never matches it. A test should pin down the whole resulting set in order: "Objective:Essay", "-:Objective,Essay", "Essay:Objective,Essay".